When a player quits the tutorial partway through a game step and comes back later, the tutorial map always restarts at the map config's own step. That throws away their progress. They should resume at the step where they stopped, as long as that step belongs to the map being loaded.

Right now OnMapLoad collects the game steps, reads the loaded map's MapConfig, and then sets currentStepID to mapConfig.TutorialConfig.stepID before calling StartStep. Any currentStepID already set from saved tutorial status is thrown away. A player who stopped at step 1 is sent back to the map's starting step. Menu steps have negative map IDs, so the saved step can't always be kept either. If it is a menu step, or a game step on a different map, it doesn't fit the loaded map.

My plan is to look up the saved step with FindStep and keep it only when it exists and its mapID matches mapConfig.MapID. Otherwise I fall back to the config's step. That check handles a null lookup, menu steps and steps from other maps. I'd rather do this check here than change how the map config is chosen, because it stays local. The test should start the tutorial with nextStep 1 in the seeded status and assert that the current step is 1. It should then play that step's card drag to confirm the flow continues.